When a stage scene lacks the hint button, the "UI Done ASRC" sound, or the hint canvas, the hint manager throws, and hint earning and spending break. These parts should be optional. Hints should still accrue over time without them, and when only the button and sound are missing, the hint panel should still spend a hint and show the solution.

Today HintButtonManager calls InitializeHintCanvas unconditionally on startup. IncreaseHintNum triggers hintButtonAnim and writes the count and OK-button state into hintCanvas with no null checks. The hint-use path plays UIDoneASRC unguarded. A scene missing any of these throws from the first timed increase, or when a hint is used, so the count can stall. The fix is to guard each optional reference at its point of use, not to bail out of Start early. Bailing out would also skip the later lookups of the overlay panel and the viewports' Hint Parent, which the hint itself still needs.

The test pins down two cases. In the first, the button and done sound are both gone: after waiting, one hint is earned, and spending it through the panel drops the count to zero and adds the hint pieces under World3's Hint Parent. In the second, the canvas is gone: the overlay is still found and a hint is still earned. In both cases no "Exception in HintButtonManager" may appear in the log. A shared helper that starts Stage202 without the named objects is needed for this.